In the one-sample t-test scene, analysing a second sample bin after going back can leave its population-mean slider's handle away from the sample mean when that mean falls outside the slider's previous range. The handle should always start centred on the bin's mean, with the range spanning the mean ±4.

When a bin is analysed, the code lines the pop-mean slider up under the sample-mean bubble. It then sets _popMeanSlider.value to realMean before it moves minValue and maxValue to realMean ± diffFromSampleMean. A Unity slider clamps its value to the range that is current at the moment the value is set. So if the new mean lies outside the old limits, left over from the first bin, the value is pinned to an old edge. Moving the range afterwards does not move it back. The fix is to set the range first and the value last, so the handle lands exactly on the mean. Any other reordering or re-clamp would be more roundabout.

A test should reproduce the flow: take two samples, click the first bin, press MoveCameraButton, then click the second bin. It then checks that min, value and max equal mean − 4, mean and mean + 4, and that no errors were logged.